The test harness always runs the game as if on a desktop Linux player. It gives no way to check how the game behaves on a phone, for example how touch input drags and double-taps to scroll the tower. Tests should be able to choose the runtime platform, with the current default kept.

The Play fixture builds a Runner and, in its setup callback, sets Engine.PersistentDataPath, Language, Offline, RandomSeed and Log. It never sets the platform. Every test therefore sees one fixed Application.platform, and code that branches on it, such as touch handling, cannot be reached. I want a test that plays as Android and checks that a touch only starts scrolling after a threshold. The 16 px threshold is stated in that test's comment, not in this file.

I'll add an optional constructor parameter, platform, defaulting to RuntimePlatform.LinuxPlayer, and keep it in a readonly field beside offline. Start will pass it to Engine.Platform in the same callback as the other engine settings, so it holds on every start. A default argument keeps existing callers such as new Play() working unchanged, and it is simpler than a separate subclass or a mutable setter. Engine needs a Platform setting that Application.platform reads from, which probably still needs adding or checking. The new test should confirm that a partial touch drag leaves the camera where the test expects, and that a double tap still jumps to bestFloor.